The database tree loader and the keyword highlighter in the SQL Server form are hard to read and fragile. The tree-building code uses names like treenode1, treenode2, treenode3 and trenode, so it is hard to tell which node is the server, which is a database and which is a table. SqlCheckFormat loops over a hard-coded 18 rather than the keyword list, so editing the list breaks highlighting. I want clear names for the tree nodes and a highlighter that follows the list as it is. Behaviour should stay the same, and the Sybase form should get the same cleanup.

The tree loader clears treeView1 and adds one root node labelled with ServerAddress, using image index 0. It then reads database names into child nodes with image index 1, expands the root, and for each database child reads table names into grandchildren with image index 2. The logic is correct. The names are the problem: treenode1, treenode2 and treenode3 say nothing about what the nodes hold, and the loop variable trenode looks like a typo for one of them. I'll rename them to servernode, dbnode and tablenode so the hierarchy is clear from the code. The reader loop's dbnode lives inside the while block and the foreach's dbnode lives in a separate scope, so using the same name in both compiles and reads well.

The real defect is in SqlCheckFormat. Its loop runs i from 0 while i is less than 18, then indexes keywords[i]. If someone shortens the keyword array, this throws an out-of-range exception. If they lengthen it, the extra keywords are silently never highlighted. Bounding the loop by keywords.Length fixes both cases. I'm choosing that over a foreach because a foreach would also rework the Find loop, and the smaller edit keeps the change easy to review. An empty array just skips the loop, which is fine.

The Sybase form has the same shapes. Its tree uses aa and bb, its highlighter uses an 18-count loop with a counter called kiddies, and it has a field named ip that actually holds the root label "根". I'll rename that field to rootText. Its uses in the node-click handler, where the selected node's text and the parent's text are each compared against the root, have to change with it. There parenttext also holds the selected node's own text, so nodetext is a better name. Those comparisons keep their logic exactly, including the Remove(0, 10) trim.

For testing, the tree should still build three levels with image indexes 0, 1 and 2. Highlighting should colour every entry in keywords after an entry is added to or removed from the array, without throwing an exception.